Changing the event type of an enabled script trigger leaves the handler for the old event still subscribed, so scripts keep firing on events they no longer listen to. Detaching from a window also leaves its selection-change subscription behind. Both stale subscriptions need to go.

Right now the EventType setter stores the new value and, if the trigger is enabled, sets Enabled to true again, on the assumption that this moves the handlers across. The Enabled setter probably unsubscribes based on the current EventType. By the time it runs, _eventType already holds the new value, so it never removes the old handler and the old event keeps firing. The fix is to record whether the trigger was enabled, disable it while the old type is still current, swap the type, and then re-enable it. I prefer this to passing the old type into the Enabled logic because it reuses the existing subscribe and unsubscribe paths. If the trigger was disabled, nothing happens beyond storing the value.

Separately, the detach block removes CommandCompleted and Disposed but not Selection_Changed on activeWindow, so that handler stays attached. I add its removal there, keeping the same null guards. I still need to confirm where SelectionChanged gets subscribed. Tests should check that after a type change, only the new event fires, and that after detaching, a selection change does not reach the handler.